The main MDI parent window is now named Panaterm, but the monitor form still refers to it by its old name, Welvarex. It needs to point at the renamed parent so the project builds and its timers keep honouring the parent's shutdown check.

FrmMonitor has two timer handlers, tmrRefresh and tmrCloseCheck, that each call the parent's IsCloseGoing with their own timer after DoEvents. The refresh path redraws only when the parent is not closing; it disables the timer first, so each SubPicture1_Refresh gives one redraw. The close-check path sets fReq_ThreadEnd when the parent is closing. Both still name Welvarex. The parent form is now Panaterm, so these references no longer resolve.

The fix is to swap the qualifier to Panaterm and leave the logic alone. The same rename is being done in FrmSpsr, FrmTrbl, FrmAlm, FrmProgMonitor and FrmSelretiaSetting. I'd rather keep each call site explicit than add an alias, since the rename is meant to be plain. Some comments still say "Welvarex". Other files that reference the old name still need a search. A test should check that the monitor stops refreshing and sets fReq_ThreadEnd once Panaterm starts closing.